In the cloud upload error path, the local holding the optional extra text for the error is named `message2`. The name says nothing about its role, so readers have to guess. It should carry a meaningful name, and behaviour must stay exactly the same.

In the failure branch of the upload, reached when `HandleGenericCloudResult` does not handle the result, the code logs the error. It then sets a string to empty, or to `CloudRes.DeviceLimitExceeded` when the result is `CloudResult.DeviceLimitReached`, and passes it as the fourth argument to the `MTError` constructor. The name `message2` hides what that argument is. I'll call it `description`, because it works as the secondary detail beside the formatted headline that carries the result code. Probably I should check the `MTError` constructor's parameter name and keep the two consistent, but I won't change the signature.

This is a pure rename within one small scope, matching the same kind of cleanup elsewhere (for example `convertedValue`, `newIndex`, `candidateUnit`). Nothing else references the local. A test only needs to confirm that the logged `MTError` still carries the device-limit text for `DeviceLimitReached` and an empty string otherwise.